The PowerShell command that creates a certificate request only applies Subject. KeyAlg, KeySize, Hash, SANs, the selected template, EnforceTemplate and CryptoProvider are accepted and then silently ignored, and no actual request is produced. Users need every parameter honoured and a real signed PKCS#10 request they can submit.

Right now the cmdlet resolves the template into t and warns when the template wants an AD DN as the subject. Then it creates a request through pm.CreateCertificateRequest, copies only Subject when it isn't blank, and writes the object out. The comment there says plainly that nothing else is applied. So KeyAlg, KeySize, Hash, SANs, EnforceTemplate and CryptoProvider do nothing, and no key or signed request ever exists. The request class now holds all of these settings plus the template, and its Generate method builds the key and the signed PEM. It also handles the template enforcement, raising KeySize to the template minimum and clearing the subject when the enrollee may not supply one. The cmdlet should therefore copy everything over and call Generate, not repeat that logic itself.

Generate throws UserArgumentException for a bad SAN prefix, an unparseable subject or an ECC size other than 256, 384 or 521. I catch that and pass it to l.ErrArgumentTerminate, so the user gets an argument error rather than a raw exception. CryptoProvider is only recorded, because the key is made in memory. Tests should check that the written object has a Pem and the requested algorithm and hash. They should also check that an invalid SAN or ECC size terminates with the message, and that EnforceTemplate raises the key size.